The report code in GarbeTia uses names that no longer match what the classes do. The options helper really parses the revision report, and the sheet writer is an Excel sheet writer. The plane setter's method for adding vertices still carries an ArrayList-specific name. The names should say what the code does, so readers are not misled and the call sites stay consistent across the project.

Right now every report routine in this file creates a `ReportOptions` from `this`, names it `loc`, and then builds `ListProperties` and `ListFormulaProperties` as strings. The plane-offset code gathers a vertex list and passes it to `planeSetter.AddArrayList` before `Begin(cs)`. The file also imports `pelnovel.model`, which probably exists only for a type that is moving or being renamed. My plan is to rename `ReportOptions` to `RevisionReportParser`, since that describes what it does. The `this` argument stays. The sheet writer becomes `ExcelSheetWriter` with a nested `CellStyle`. Files that refer to `TextStyle` will alias it, so the many `new TextStyle[0]` calls don't all need editing. I'll rename `AddArrayList` to `Add`. I considered keeping the old names as thin wrappers, but that would leave two names for one thing, which is the confusion I want to remove.

All construction sites in this file change: four `loc` instances, all with unchanged local names. In other files, every `ReportOptions`, `ReportWriter` and `ReportWriter.TextStyle` reference needs the same update, including the bare `new ReportOptions(this)` calls kept for their constructor side effects. I still need to check that nothing else in this file depends on `pelnovel.model` before dropping that using. I also need to confirm that `Add` doesn't clash with an existing overload on the plane setter. A build is the main test. I'll also run one report export to confirm the columns and plane offsets come out unchanged.